Full names in the person list, the legal-representative list and the worker column of reception records come out with a trailing space whenever there is no patronymic. For example, a patient without one shows as "Документов Иван " instead of "Документов Иван". The space is invisible on screen, but it breaks exact comparisons, sorting and matching of the FIO text. It also makes these lists disagree with names formatted elsewhere. The full name should be "Surname Name" when the patronymic is missing or empty, and "Surname Name Patronymic" otherwise.

The table adapters build the display name in SQL. PERSONSTableAdapter and PERSONS_REPRESENTATIVESTableAdapter produce PER_FIO as CONCAT(P.PER_SURNAME, ' ', P.PER_NAME, ' ', ISNULL(P.PER_PATRONIMIC, '')). RECEPTION_RECORDSTableAdapter builds WORK_FIO from the WORKER columns the same way. The separator before the patronymic is always added, so a NULL or empty patronymic leaves the name ending in a space. That is the whole cause. The data is fine; only the formatting expression is wrong.

I want the fix inside the select strings, not in the C# code that reads the rows. Some callers probably take PER_FIO straight from the loaded view, such as a selection form returning a row that includes PER_FIO, or a test that reads view[i]["PER_FIO"]. Trimming in each consumer would scatter the rule and be easy to miss. Fixing it once in the query gives every consumer the same string.

In SQL there are two obvious ways. One is to wrap the existing CONCAT in RTRIM. The other is a CASE on whether the patronymic is empty. I prefer the CASE. It says directly that the third part and its separator exist only when there is a patronymic. It also leaves the patronymic text itself untouched. So the branch is CASE WHEN ISNULL(patronymic, '') = '' THEN CONCAT(surname, ' ', name) ELSE CONCAT(surname, ' ', name, ' ', patronymic) END, applied to all three adapters with the PER_ or WORK_ columns as appropriate.

Edge cases: ISNULL folds NULL and empty string into one branch, so both give the two-part name. A patronymic of only spaces probably also compares equal to '' under the server's trailing-space rules and takes the short branch, which is what I want. A NULL surname or name behaves as before, because CONCAT treats NULL as empty. I am not changing that. The column aliases stay PER_FIO and WORK_FIO, and the rest of each select, including the joins, stays as it is. The datasets and bindings should therefore need no changes.

Other queries in the project probably build an FIO with the same CONCAT pattern, for example in other adapters or in filter and search code. Those need a look so names are formatted the same way everywhere. Any in-memory name property, like a FIO getter on the person object, should give the same result for a person without a patronymic. Otherwise the list and the edit form will disagree.

A test should save a patient with no patronymic, load the person list filtered by that surname, and check that PER_FIO is exactly "Surname Name" with no trailing space. It should check that a patient with a patronymic gets all three parts joined by single spaces. It should also check that an explicitly empty patronymic behaves the same as NULL. A similar check on reception records for a worker without a patronymic would cover WORK_FIO.